A Nico video download of a URL that parses but has no video id, such as a plain page address, does nothing and raises no event, so callers waiting for it to finish hang. Such downloads should end as "Canceled", as an unparseable URL already does.

Both `DownloadNicoVideo` and `DownloadNicoVideoYouTubeDL` build a `NicoVideo`, call `GetId(new Uri(Videoinfos.VideoUrl))`, and only start `nicoDownloader` when the id is non-empty. A string like "not a url" throws in the `Uri` constructor, and the catch path reports Canceled. A well-formed URL with no id, though, falls through with no event at all; the comment even says so. I add an else branch that raises `DownloadprogressChanged` with "Canceled", using the same arguments as the other Canceled reports. I do this in both downloader classes, `VideoDownloader` and `DogaRec.Class`, so the two stay consistent.

While I'm here, the cancel method kills the process and raises Canceled but never stops a running `nicoDownloader`. I call `CancelAsync` on it when it isn't null. The existing test becomes a theory covering both "not a url" and a local page URL. It still expects two Canceled signals, one per method, within the 10000 ms wait. The Mac test suite gets the same change.